The popup positioner used in table data grid editing leaks and misbehaves across reloads. When the popup loads more than once, it attaches its scroll and edit-box key handlers again without removing the old ones, so they fire several times. When the target unloads, the edit box's key handler stays attached, which keeps the positioner alive. Each handler should be attached exactly once per load, and all of them should be released when the target leaves the visual tree.

Right now the popup load path finds the parent TableDataGrid and its ScrollViewer and subscribes OnScrollChanged. It then looks up the TextBox named by TablePopupUtilities.GetTargetEditElementName and subscribes OnTargetTextBoxPreviewKeyDown. Neither subscription first unsubscribes, so a popup that loads repeatedly stacks duplicate handlers. OnTargetUnloaded detaches Unloaded, IsVisibleChanged and, when a scroll viewer is known, the scroll handler. It never touches the edit box, because the edit box only exists as a local inside the load method. As a result that TextBox keeps a delegate pointing at the positioner.

The plan is to remove each handler immediately before adding it, so repeated loads stay idempotent. Removing a delegate that was never added is harmless. I also want to keep the found TextBox in a field, _editElement, so the unload handler can detach its key handler. I'd rather do that than search the popup child again during unload, because by then the visual tree may already be torn down. The edit-box and scroll fields are left as they are at unload. A later popup load re-resolves both, and its unsubscribe-then-subscribe pattern covers things if it finds the same instances again. I'll update the comment in OnTargetUnloaded to say this.

Edge cases: the edit element name may be missing, or the TextBox may not be found. In either case the field stays unchanged, and the null check at unload protects against it never having been set. Tests should cover two things. First, loading the popup twice and then pressing a key or scrolling should invoke each handler only once. Second, after the target unloads, key presses in the edit box should no longer reach the positioner.